The system info report fails on machines that have no ape@map working folder on disk, or that lack the .NET Framework setup registry key, for example non-Windows hosts. The report should still produce its text and note what is missing instead of erroring out.

Right now the working-folder section in the report only checks whether GetApemapWorkingFolder returns null. If it returns a path that does not exist on disk, the code goes on to list files in that path, which probably throws. The installed .NET directories lookup opens the NDP subkey under HKLM and calls GetSubKeyNames on the result with no null check. On a machine where the key is absent, OpenSubKey returns null and the call throws. That likely makes an ERROR line show up in the output.

I'll widen the folder check so a missing directory also prints "Working Folder nicht gefunden." I'll also return the empty installedDirs list early when the registry key is null. I considered wrapping each block in try/catch instead, but plain guards keep real failures visible. A test should confirm the info text still contains "OS:" and "ape@map Working Folder Files:" and holds no "ERROR", even on a host with neither the folder nor the key.